The comment service signs in with an empty form, so it never gets a session and no live comments arrive. A caller needs a way to give the service their account mail address and password before connecting, so that comments actually come through.

Today GetCookies builds a multipart POST, sets the boundary header and attaches a fresh CookieContainer. The PostData it sends has nothing in it, so the login request carries no credentials and can't yield a session cookie. The service has no field or property for an account either. The fix I want is small: two public properties, Mail and Password, on NicoLiveCommentService. GetCookies then adds them to PostData as "mail" and "password" before setting the content type. I prefer properties over new Connect parameters because callers can set them once with an object initializer, and Connect's signature stays as it is.

If a caller leaves the properties unset, they stay Nothing, so PostData.Add's handling of Nothing still needs a look. Tests should show that valid credentials yield comments with correct fields until the program ends. With a wrong password, or a program that doesn't exist, the connection should drop with no comments raised.